Each dialog builds its own OK/Cancel buttons and the bottom row that holds them, repeating the same setup many times. I want one shared way to create these, so the dialogs stay consistent and later tweaks happen in one place. Dialog behaviour must not change.

Right now this dialog creates an OK button with only its text set, so its DialogResult stays at the default None. That matters because okButtonClick handles the click, probably validating before it closes the dialog. The Cancel button gets DialogResult.Cancel. Both go into a FlowLayoutPanel docked to the bottom, auto-sized, flowing right-to-left, with cancel added first and OK second. The about, status, preferences, delete-confirmation and error dialogs repeat much the same code. I'll add two static helpers on AppUI: one makes a button from a text and a DialogResult, the other makes the bottom bar from a direction and a params list of controls.

The direction has to be a parameter and not fixed, because the error and delete dialogs flow left-to-right and put a checkbox after their buttons. Here I must pass DialogResult.None explicitly for OK. If I passed OK, the dialog would close before validation. AcceptButton and CancelButton are still set in this dialog. The preferences dialog is in a different namespace, so it needs a using for RollBack.src.ui. A test should check that OK keeps DialogResult.None, that a failed validation leaves the dialog open, and that button order and docking stay as they are.